Once the virtual proxy and tag lists are cached, running setup again with a new tag goes wrong. A proxy or tag created earlier in the same session is missing from the cached list, so later calls never see it. The wanted result is that a second setup with a new tag reuses the same proxy and adds the tag to it, and that a later secure check finds the proxy by that tag.

Separately, a user directory or user ID that contains an apostrophe currently produces a malformed user filter. Such names should work.

`CreateVirtualProxy` first calls `GetVirtualProxies`, and that list may come from the cache. When no proxy matches on both prefix and cookie header name, it posts a new one, deserializes the response into `requestedProxy` and returns it. That new proxy never goes into the list. `CreateTag` works the same way: the returned `TagItem` never reaches the list cached under "QrsRestClient:GetTags". The `AddCacheEntry` remarks in the companion client say nothing in the class removes or replaces entries. So a stale list stays stale. A second pass then misses the proxy or tag it just made and probably creates a duplicate.

I could evict the cache entries after each write, but the class has no removal path. Adding the created item to the cached list in place is smaller and keeps later reads cheap. For proxies, `existingProxies` is probably the cached list object itself, so `existingProxies.Add(requestedProxy)` updates the cache too; when there is no cache it is a harmless local add. For tags, I look up the entry with `GetCacheEntry` and add only when it is present, so no cache means no change. I add the tag after the post block, so I still need to check what `request` holds when that block does not run, to be sure nothing is added twice. The companion client needs the same two additions, and its `AddCacheEntry` remark needs updating.

The user filter drops user parts straight into quoted literals. I double each single quote in `userDirectory` and `userId`, in all three branches.

The test should call `obrefen_jwt` twice, the second time with a new tag "Finance" while the lists are cached. It should assert that the one "jwt" proxy ends up with tags Obrefen and Finance in that order, and that `obrefen_jwt_secure` with Finance succeeds.